The shop's refresh routine in UIShopController, RefeshWeapon, handles four kinds of item, chosen by its type parameter: weapons, tools, friendly soldiers and boats. Its local variables are still named as if only weapons were involved. Anyone reading the tool, friend or boat branches sees "weapon" lists and "weapon" levels and has to stop and work out that nothing is wrong. Without changing any behaviour, the locals should be renamed so they describe the selected items and item levels of whatever category is being refreshed. This is part of a wider cleanup of misleading local names across the project.

RefeshWeapon takes a type from 1 to 4. For each type it picks a selected-item list from StaticVariable (selectedWeapon, selectedTool, selectedFriend or selectedBoat) and the matching level array (levelWeapon, levelTool, levelFriendly or levelBoat). For weapons, tools and friends it also picks an icon array. It then walks arrItem. It shows each row's activeIcon when the row's _index is in the selected list. It styles the equip button purple with "Equiped" for a selected row and yellow when the level at that index is above zero. Finally it fills or hides the icon slots from the selected list. The locals holding the list and the levels are called selectedWeapon and weaponLevel, even in the tool, friend and boat branches. The name selectedWeapon is also the same as the StaticVariable field used in the type 1 branch, so a line like "selectedWeapon = StaticVariable.selectedWeapon" is easy to misread.

I'm renaming them to selectedItems and itemLevels. Both are plural and neutral, which fits how they are used: a list checked with Contains and an array indexed by _index. I considered splitting the method into one method per category. That would change the structure and the call sites, which is more than a naming cleanup needs. The branch-per-type shape stays as it is.

Nothing else about behaviour moves. The type 4 branch still leaves _icons null, and the existing comment says the icon loop is skipped in that case. The condition that spares arrItem[0] except for types 2 and 4 stays the same. The default new List<int>() for selectedItems also stays, and so does the null default for itemLevels. The comments around these lines refer to rows and icons, not to the variable names, so they need no edits. Because these are locals, no other file depends on them. The companion renames elsewhere (clone and direction in FriendController, reward in GiftcodeDialog, _goldIns in SlotMachineController) are the same kind of change and independent of this one.

A test should check that the refresh gives the same result as before for each type. Selected rows get activeIcon on and the purple "Equiped" style. Owned but unselected rows (level above zero) get yellow. The icon slots show exactly the first selectedItems.Count entries for types 1 to 3. For type 4 the boat list should style the rows without touching icons. In practice a compile plus a quick pass through each shop tab is probably enough to confirm nothing slipped.